The VelmeLia interop point class `_MelvirenPointClass` implements `IMelvirenPoint`, and its `Copy` method takes an `IMelvirenPoint`. The sibling interop classes are being aligned on the `IAns*` interface names. This point class should implement and accept `IAnsPoint` so that callers across the interop layer use one consistent interface type.

Today `_MelvirenPointClass` declares `IMelvirenPoint` as its interface, and `Copy` (DispId 3) marshals its `pDisp` argument as that same type. The neighbouring mesh control collection class is moving from the `IMelviren*` names to `IAns*` ones. If this class stays on `IMelvirenPoint`, code working against `IAnsPoint` cannot pass or receive these points without a cast. It probably would not compile where the two types meet.

I will switch the implemented interface to `IAnsPoint` and change the `Copy` parameter to match. The DispIds, GUID and marshalling attributes stay as they are, so the COM contract is unchanged. I still need to check that `IAnsPoint` declares the same members with the same DispIds. I also need to find the remaining `IMelvirenPoint` references elsewhere. A build that casts an instance to `IAnsPoint` and calls `Copy` with another point would pin the change down.